Two display problems need fixing. First, after the device information is read, the header with the device details does not reliably appear. It should become visible as soon as that data has been loaded. Second, on the curve charts the "device" and "project" legend labels sit on the same top line as the chart title. On narrower charts they collide with the title, and the plot runs too close to the right edge. The legend should sit clearly inside the plot area, away from the title, and the chart should leave more room on its right side so it reads cleanly.

When the run-action handler gets the device info result, it stores lcIsHPDevice and lcFunctions and calls ShowHeader(), but it never changes pnlHeader's visibility. If the panel starts hidden, or is hidden elsewhere, the header stays invisible even after ShowHeader fills it. I'll set pnlHeader.Visible = true right after ShowHeader() in that case, so the panel appears exactly when its data is ready. I still need to check where pnlHeader gets hidden, so this doesn't conflict with a later reset.

In the chart routine, the plot rectangle starts 55 pixels in from the left and is Area.Width − 70 wide. The two legend strings, IDS_CURVE_DEVICE and IDS_CURVE_PROJECT, are drawn after ResetClip at Area.Top + 2, which is the same baseline as Title at Area.Left + 4. Their offsets of 150 and 70 from lcPlot.Right leave little space, so they can run into the title and each other. I'd rather not push the title or grow the top margin. Instead I'll put the legend inside the plot at lcPlot.Top + 2, mirroring how YTitle is already drawn at the plot's top-left. I'll spread the labels to lcPlot.Right − 180 and − 90 and draw them alongside the axis titles, before SetClip, so clipping never cuts them off. I'll also shrink the plot width to Area.Width − 90, probably to give the right-hand axis labels and the legend some breathing room. One side effect is that the curves now draw after the legend, so a curve near the top right can cross the text. I'll accept that for now.

For edge cases, the existing early return when lcPlot is under 20 pixels wide or tall still applies, and the wider margin makes it trigger a little sooner. On a narrow plot the legend at Right − 180 can reach past the left edge and overlap YTitle. A check should confirm that the labels stay in the plot's top-right and no longer share a line with the title, and that the header panel shows once device info loads.